A procurement contract cannot record the buyer's signatures on its final document today. We want the contract to hold those signatures, in the order they were added, and persist them with the contract, so that signing state survives saves and reloads, matching the supplier side.

The procurement contract entity has properties such as ContractTemplate and ContractCession. It has nothing for the buyer's signatures. I am giving the sales contract a lazily loaded supplier signature list at the same time, so I want a matching buyer list on the procurement contract. It uses the same Children pattern, loading through a repository call the first time it is read. The signatures live in their own table, so the contract should store links to them rather than copies. A BuyerSignaturesFilled flag tells the repository whether the list was ever loaded or set.

That flag matters. Saving the contract must not clear the existing links just because nobody touched the list. The repository then needs ByProcurementContractBuyerSignatures and InsertChildren/UpdateChildren overrides that write the aggregation only when the list is filled. The load skips any ids whose signature no longer resolves. Tests should check that order is kept, that an untouched list leaves the stored links alone, and that setting an empty list removes them.